The pension export form decides several output fields by comparing each employee's gender and auto-enrolment category against enumeration names that do not line up with how the employee object stores those values. The comparisons need to use the same enumerations as the employee's Gender and AECategory, so the derived title, the M/F gender code, the auto-enrol method ("1", "2", "3" or blank) and the eligible-jobholder flag are correct. This matters because pension providers import this file, and a wrong category or gender code means wrong enrolment data.

When the form builds a pension export row, it reads lobjEmployee.Gender to fill in a missing title ("Mr" or "Ms", unless the title is already something like "Dr" or "Sir"). It also reads Gender to write the gender code, where anything other than male becomes "F". It then reads lobjEmployee.AECategory to choose the auto-enrol method and set the eligible-jobholder flag. All of these checks use Gender.Male/Female and AECategoryEnum members (Jobholder, WorkerPostpone, MembershipOnly, Excluded, Unknown). These are not the enumerations the employee class works in. Elsewhere the employee's values are set and compared through qgGenderEnum and qgAECategory. The new alias enums in clsEmployee are also defined in terms of those. So these checks probably do not resolve or match as intended.

The fix is to compare against qgGenderEnum and qgAECategory directly. The category mapping has to keep the meaning of each branch. The jobholder branch (method "1") becomes qgEligibleJobholder. The postpone branch (method "2") becomes qgNonEligibleJobholder. The membership-only branch (method "3") becomes qgEntitledWorker. The excluded/unknown branch, which leaves the method blank and the flag at "0", becomes qgNotSet or qgDOBMissing. The branch bodies stay as they are. I could use clsEmployee's alias enums (Genders, enmAECategory), but enmAECategory has no members for NotSet or DOBMissing. The other part of this partial class and frmEmployeeChanges are being changed to compare against qgAECategory and qgGenderEnum directly, so using those keeps the codebase consistent.

For edge cases, a gender that is neither male nor female still leaves the title unchanged and still exports "F", and that behaviour stays the same. Any AECategory value outside the four branches still falls through all of them, so whatever defaults were set earlier in the loop apply. I should check that that fall-through path is acceptable, but this change does not alter it. The other half of this form, which builds AE category text and dates, needs the same enumerations, and that is being updated alongside this one.

A test should build employees with each of qgEligibleJobholder, qgNonEligibleJobholder, qgEntitledWorker, qgNotSet and qgDOBMissing. It should then assert the auto-enrol method and eligible-jobholder output, including the opt-in date cases. It should also check male and female employees with a blank title, to pin down "Mr"/"Ms" and the "M"/"F" codes.